When a client connects to the worker service and then drops the pipe before sending its connection request, the client handler never reports the connection as closed. The failed first read escapes the handler unnoticed. When the service ends a connection itself, the wait in TerminateConnection does not actually wait for the client loop to finish. A closing can also be reported twice. Every connection should end with exactly one ConnectionClosed notification, whether the client leaves before the handshake, leaves after it, or the service terminates it. Listeners rely on that event to clean up.

Right now the constructor starts `Task.Run(() => { Run(cts.Token); }, cts.Token)`. `Run` already builds its own task with `Task.Run` and returns it, so the wrapper throws that task away and `mainTask` completes almost at once. `TerminateConnection` cancels the token and waits on `mainTask`, but that wait says nothing about whether the client loop has stopped. The first `ReadMessage<Envelope>()` also sits before the try block. A client that disconnects before its connection request makes that read throw straight out of the task. No exception event fires, nothing is logged, and the loop never reaches the point where the closing is reported.

I'll assign `Run(cts.Token)` to `mainTask` directly so the wait covers the real loop. That creates a new problem: the loop is usually blocked in a read, and cancelling the token alone won't unblock it, so `Wait` could hang. So `TerminateConnection` disposes `clientConnection` after cancelling and before waiting. The pending read then fails and the loop exits. I'll move the first read and its log line inside the try, and add a general catch next to the existing refusal catch. That catch sets `terminateConnection`, raises the exception event and logs, so a client that left early falls through to the normal shutdown path.

Two paths can now report the same closing. The loop's exit reports it, and `TerminateConnection`'s finally probably does too, which I still need to confirm. I'll guard `RaiseConnectionClosedEvent` with an `Interlocked.Exchange` on an int field so only the first caller invokes the event. A plain bool check could race between the two threads. The test should cover three cases: a client that disconnects before the handshake gets a closing; one that disconnects after the handshake gets exactly one; and a service-side `TerminateConnection` returns and yields exactly one, with a short pause before counting so a late duplicate would show up.